When several grouped stamps are selected and I type a value into the left or top position spinner on the ribbon, the program shows a message that a group cannot be positioned, and the spinner snaps back. I want to be able to set the left or top position for such a selection like for any other selection, so that aligning grouped stamps is not blocked.

Right now leftSpinner_ExecuteEvent and topSpinner_ExecuteEvent each require two things before they call CurrentPage.SetLeftMM or SetTopMM. The first is CheckSpinnerValue. The second is CheckGroupPosition, which counts the selected Stamp objects with a GroupId other than 0. If that count is more than one, it shows Resources.AlbumForm_GroupCannotBePositioned, resets the spinner and returns false. Its own comment says the reason: grouped stamps keep their places relative to each other, so one position for all is refused. That rule is the whole blocker. I am removing the helper completely rather than loosening its count, because no other condition is wanted and it has no other purpose.

After this, only CheckSpinnerValue guards the two handlers. Any selection goes to SetLeftMM or SetTopMM, and then InitRibbonState runs. What happens to grouped stamps then depends on how the page applies a position to a selection. That code probably needs a look to confirm it does something sensible with groups, for example moving each group as one unit. The resource string may become unused, and other callers of CheckGroupPosition need checking. A test should select two or more grouped stamps, set the left and top values, and assert that the stamps move and that no message appears.